In the mail view, "load older messages" loses the user's place. If I have scrolled through several pages of a folder and then fetch older mail from the server, the list snaps back to the first page plus at most one more page. The older messages I asked for never show up below the ones I was reading. The status line can also show the wrong thing: a late "loaded N…" progress message can overwrite the final result, for both sync and older-mail loading. The list should keep what is shown, gain every newly fetched message, and end with the correct final status.

Today `LoadOlderAsync` in the view model fetches a batch, writes the outcome into `OlderText`, and then calls `ReloadFoldersAsync` with `keepFolderId` so the folder counters refresh. That reload sets `_selectedFolder` to null on purpose and then assigns `SelectedFolder = current`. The comment says this is meant to count as a change and reload messages from the first page. That is right after a sync, but here it throws away everything the user had paged in. The following `LoadMessagesAsync(reset: false)` then appends one page from whatever `_loaded` is by then. So the visible list shrinks instead of growing.

I want the reload to be able to refresh the folder items without touching the messages. I'll give `ReloadFoldersAsync` a `keepMessages` option, defaulting to false so existing callers are unchanged. When it is set, the method points `_selectedFolder` straight at the rebuilt item and raises `PropertyChanged` for `SelectedFolder`. It does not go through the setter, because the setter is what triggers a reset. Bindings then see the new item, and the list stays as it is. I prefer this to rewriting the reset path for everyone, because the refresh after a sync still needs the first-page behaviour.

The second problem is volume. One page is not the whole batch. So before the reload I'll compute a target of `_loaded` plus `result.Loaded`. After the reload I'll keep calling `LoadMessagesAsync(reset: false)` while `CanLoadMore` holds and `_loaded` is below that target. The existing check that the same folder is still selected stays in front of this loop. If the reload dropped the folder, nothing is appended. Because the loop runs its body at least once, a batch of zero still behaves like the old single append.

The status text has a similar ordering problem. `Progress<T>` posts its callbacks to the UI context, so a report can run after the awaited call has returned and the final text has been written. For sync, I'll drop reports once `IsSyncing` is false. For older loading, I'll set a local `done` flag right after `LoadOlderAsync` returns and ignore any report that arrives after it. The report also has to pass the `IsSyncing` check. I'm assuming `IsSyncing` is set for the whole older-mail load; that still needs a look.

A desktop test should cover the full flow. It sets a sandbox account to 100 messages per folder, syncs, pages in with `LoadMoreCommand`, and then runs `LoadOlderCommand`. It should assert both the final message count and the final `OlderText` ("Wczytano 200 starszych wiadomości."), which catches the list shrinking and the text being overwritten. Before asserting, the test needs an `await Task.Yield()` so that posted progress callbacks actually run. The existing add-account test needs the same yield before it checks `SyncText`, and the helper's doc comment should explain why.